On the map screen, both versions of the sixteenth map button (the unstarred one and the three-star one) start race 15 and load level 25. That is the fifteenth race, so map 16 can never be played. Clicking either version should select race 16 and load its own level, 26.

In MapChanger's GUI code, each map button has two variants, chosen by its star count. Each variant sets theBrain.selectedrace and calls Application.LoadLevel. For map 16, both the starr16 == 0 branch and the starr16 == 3 branch set race 15 and load level 25. That looks like a copy-paste from the map-15 entry that was never renumbered. The button rects, at 230, 170, are already distinct, so only the race number and level index are wrong. The fix is to change both branches to race 16 and level 26. Fixing only one branch would leave the bug for the other star state.

Level 26 has to exist as a loadable track. The scene registration probably covers only 21 to 25 right now, so its range needs extending by one. A menu test should load the map scene, click the map-16 button, and assert that selectedrace is 16 and the loaded level is "26". That pins both values so they cannot slip back to the previous map's numbers.